When the rug's cycle time gets to its fast floor, the progress slider should be parked off screen and frozen. Today it only parks when the timer equals exactly 0.125. A timer that sits below 0.125 keeps the slider in play even though fast payouts apply. Any timer at or below the floor should count.

Today IfTimerFast in Rug5 checks Timer == 0.125f and SliderStoped == false. It relies on TimerCutDown's clamp branch writing the literal 0.125f. A comment there says it must be exactly that value, because only that value switches the slider off. The halving branch can leave Timer below 0.125. That value is also what a save would hold, so the slider stays in play until another upgrade clamps it. The fast-mode path probably treats that value as fast already. I'll change the test to Timer <= 0.125f so the floor itself is the condition. I won't lean on exact float equality, even though 0.125 is exactly representable. I'm keeping the clamp in TimerCutDown, since it still doubles ProfitTimes and pins Timer there.

The comments that explain the equality become wrong. I'll drop the one in TimerCutDown and update the Update summary to say "at or below". The other rugs have the same check, so they need the same change. A test should set Timer below 0.125 with SliderStoped false, run IfTimerFast, and expect the slider parked at 0.1 of max 1 with SliderStoped set.